The per-session identity caches in NetworkViewModel each pass the same hard-coded 8192 cap to AddBoundedSessionKey. These include repeat-offender notices, alias summaries, host lookups, WHOIS tracking, oper nicks and clone-oper checks. The cap should be defined in one place so the caches stay consistent and tuning it takes a single edit.

Every call to AddBoundedSessionKey in this partial class passes the literal 8192. The calls cover _repeatOffenderNotified, _aliasSummaryShownThisSession, _hostLookupRequested, _recentWhois, _knownOperNicks and _cloneOperStatusCheckedNicks. If the limit changes in one place and not the others, the caches drift apart. I'll add a single named limit, SessionIdentityCacheHardLimit, on NetworkViewModel and pass it at each call. The callers handle a refused key differently. The repeat-offender and host-lookup paths return early, and the alias summary is skipped. The oper-nick, WHOIS and clone-oper paths ignore the result. Keeping the value at 8192 leaves all of that behaviour unchanged.

Comments that still say "capped at 8192" become slightly stale. They are still accurate, but I should probably point them at the constant or check them again. I also need to search the other partial files for any remaining literal 8192 passed to AddBoundedSessionKey.

A test should confirm that each cache refuses new keys once it holds the limit's number of entries. It should also confirm that a refused repeat-offender key produces no notice.